The job tests do not check two things. A bullet fired while the player ducks should leave from the ducking hand's height. A revived player should appear at the revive spawn point and settle on the ground. Either can break without any test failing, so both need coverage.

Right now the shooting test fires with S and checks only that the boss loses health and the player goes back to idle. Nothing covers firing while ducking. The command runner presses only one key per "key" command, so holding DownArrow and S together is not possible yet. I'll let "key" take keys joined with "+", and press and release them all around the same run. Then "key DownArrow+S 30" can fire from a duck. The test takes the last live "Bullet(Clone)" and checks its y against Player.Hand_Ducking.position.y, within 0.25 either way. A wide band makes sense here because the bullet has probably already moved a little.

The revive test checks the name and health but not where the player ends up. The scene builder puts the player prefab at -6, -2.4 directly, so a revive that lands at the prefab's own spot would look the same as one that lands correctly. I'll build the prefab at (0, 0) and place only the scene's own player at -6, -2.4. After "run 1s", the test checks that x matches ReviveSpawnPoint to one decimal place and that y is -2.5, so the player has landed rather than being left floating.